When a card is played as a creature, its card object stays visible on the board beside the creature. Hovering a creature should bring up its card as a tooltip after a short delay, and moving the pointer away should hide it again.

Right now the card factory gives each card a collider and a HighlightSelector, but no LerpToggle, so LerpToggleCard is null. ShowCard can then only turn the object on, set IsFaceDisabled to false and update the face; it has no way to fade the card out. When the card goes InPlay, the code clears its container and sets its state, but it never hides the card, so it stays up next to the creature. I'm changing ShowCard to take a visibility value and a lerp flag. A value of 0 means put away: the object is deactivated when the toggle finishes, or at once if no lerp runs. Here I call ShowCard(0f, false) so the card snaps hidden the moment it enters play. The tooltip, or the card leaving play, brings it back later.

I'm adding the LerpToggle at creation time, in the same spot where the card gets its HighlightSelector. That way every card has one and the tooltip can fade the card in and out. I snap rather than lerp on entering play because the creature takes over at once. Fading the card would leave it overlapping the creature.

The test should play until some creature is IdleInPlay and check that creature.Card matches the SCreature's CardData. It should check that the card is not shown 10 steps after pointer enter, is shown within 60 steps, and is hidden again within 60 steps after pointer exit. The overlay test setup also needs a LerpText on VisualHistory.